Several scripts in the game use throwaway local and field names that say nothing about what they hold. In the player script these are `hit1`, a single-letter `t` for the help text colour, and `num` for the stored best score. Similar vague names appear in the stick, new-player and game-manager scripts. This makes the movement, fall and scoring logic harder to read and review. Rename these to descriptive names across those scripts, with gameplay behaviour unchanged.

In the player script, the `hit1` field holds the array from `Physics2D.RaycastAll` cast downward from `raycaster.position`. It is read in the `foreach` that checks whether the player has reached the next pillar once `movetarget` is a "stickend" and the player is within 0.01 of it. The name suggests a single hit, and it sits next to a real single `RaycastHit2D hit` from `Physics2D.Raycast`, so I'll call the array `hits`. The help-text fade uses `Color t`. The best-score check uses `int num` for `PlayerPrefs.GetInt("best")`. These become `col` and `best`. The `foreach` loop variable is also `t`, and I'm leaving it alone in this pass.

These are pure renames, so the main risk is missing a reference. `hits` is private, so I only need to search this class. Still, I must confirm no other local named `hits` exists in `Update` or elsewhere in the class that could shadow or clash with it. `col` and `best` are locals in their own blocks and shouldn't collide with anything. The same pattern appears elsewhere. NEWPLAYER has an identical `num` best-score check. NEWSTICK's `gettargetx` uses `gameobj` for the next pillar, which becomes `pilar` to match `pilarbound`. Gamemanager1 uses `t` for the "perfectpoint" child that is detached and reparented around the rescale, which becomes `perfectpoint`. I'm keeping the odd existing spellings like `GM.socre`, because changing public or shared names would reach further than this tidy-up should.

Nothing observable should change. A check worth doing is that the scripts compile and that a play-through behaves as before: the help text fades after the first point, landing on a pillar still advances, the perfect point stays positioned on resized pillars, and the "best" PlayerPrefs value updates only when the score exceeds it.